The BlueLine plug-in only registers the Piccolo. KB1, KB1R and KRM33 units are not recognised as models and have no view model attached, even though firmware ranges for them are already written in Initialize and then left unused. Each of these devices should be registered as its own model and mapped to the shared KB view model over its firmware range, with that range usable as the default. Without this, connecting one of these units gives no working device view in the application.

Right now Initialize adds only the Piccolo under key 4 in m_ExportedModels. In m_ExportedViewModels it registers only range8, which maps firmware 0.0 to 2.4 to KbViewModel. Three more dictionaries are built beside it and then dropped: range34 (up to 1.6), range36 (up to 1.2) and range53 (up to 1.0). Every range also sets the flag that was once named autoconvert. The lookup really uses that flag to decide whether a range may serve as the default, so I pass the argument as canBeUsedAsDefault now that FirmwareVersionRange names it that way.

The summary says key 4 in both tables ties the Piccolo model to its view model by device type. So each new model has to go in under exactly the same number in both tables. I use each device class's DeviceType constant for the model key and again for the view-model key. That avoids a second set of bare literals like the 4 used for the Piccolo, which could drift apart. The leftover ranges then pair up as KB1 with range34, KB1R with range36 and KRM33 with range53. Each stays a single-entry dictionary pointing at KbViewModel, because all of these devices share that view model.

I leave the Piccolo entry on its literal key 4 and leave range8 as it is. The comment I'm writing gives per-model firmware levels: Piccolo 2.3, KB1 1.6, KB1R 1.0, KRM33 1.0. I still need to check these against the range upper bounds, because range8 and range36 reach beyond the levels listed. I also need to confirm that the new device classes exist with distinct DeviceType values. Their embedded default presets also need a look, since a type with no preset would probably fail once the plug-in advertises it.

A test should create the plug-in and call Initialize. For each registered type it should check the model class, that there is exactly one view-model range, that the range resolves to KbViewModel, and that the flag is set. It should also check that the upper bound version is contained and the next minor version is not. A separate check should confirm that each registered type can load its default preset.